Across the repositories, deleteWhereProcedencia only handles timeouts and SQL errors, so any other exception escapes to the caller. The rest of each repository logs failures and reports them through a false return. This method should log any error and return false in the same way, so callers get consistent behaviour.

In this Nomina12 repository, deleteWhereProcedencia catches TimeoutException and SqlException, logs each with LoggerService, and runs a finally block. Any other exception passes straight through to the caller after the finally block has run. Its doc comment says this plainly. Judging from those comments, the other methods in these repositories probably catch Exception, so this one is the odd one out. The same gap exists in several sibling repositories, so I am fixing all of them the same way.

I am adding a general Exception catch after the SqlException catch and logging it with Messages.EXCEPTION(exe, OPERACION_ACTUAL). The catch has to come last, or the code does not compile because the specific handlers would come after it. Letting errors propagate is the other option, but it would break the convention the file already follows. I am also rewriting the summary to match the new behaviour. A test should force a non-SQL failure, such as a connection fault, and check two things: the method returns false instead of throwing, and the error is logged.